The student attendance view on frmStudentform shows nothing, or the wrong month's totals, for the month the user picks. The year and month used to filter Studentattendance_Body are taken from the wrong parts of the selected period value, so the year-month filter does not match the real attendance dates. The total, present, absent and grouped figures for the chosen classes should all reflect the selected month and year. This matters because the form is used to review monthly attendance per section, and today it reports empty or misleading numbers.

Each of the four queries builds a filter of the form Year(Date)-Month(Date) and compares it with a string made from Val(words1(4)) & "-" & Val(words1(3)). The queries are the plain listing, the present count (Status=1), the absent count (Status=0), and the overall grouped count, all limited to sections in Cls. words1 is probably the selected period text split into pieces. With the format that text has now, the year and month are not at positions 4 and 3. That leaves Val reading the wrong tokens, either something non-numeric that becomes 0 or some other number. The comparison string then never matches a real year-month, so the result sets come back empty or wrong.

I'll take the month from index 1 and the year from index 2. I'll point all four queries at those indices so they stay consistent. Fixing only one would leave the present, absent and total counts out of step with each other. I'm keeping Val around each piece on purpose. Convert(Nvarchar(20),Month(Date)) gives the month without a leading zero, and Val turns a token like "03" into 3. That lets the built string line up with the SQL side. I'm not reworking the filter to compare on real dates, because that would be a larger change than this bug needs.

I still need to check where words1 is filled and which delimiter is used, to be sure index 2 really is the year and index 1 the month for every way the period can be chosen. Any other place in the form that reads words1(3) or words1(4) probably needs the same correction. A test should pick a known month with seeded attendance rows, including single-digit and two-digit months. It should check that the total, present and absent counts match the seeded data and that present plus absent equals the total.